The UI tests repeat the same steps to look up an EAN in the main window and then pick a group and a packaging in the dialogs that follow. ServiceTests keeps private helpers for this, and DeviceTests spells out the clicks inline. That inline version does not wait for each dialog to close. I want one shared way to do a lookup with optional group and packaging choices, usable from any test class.

Right now ServiceTests has a private LookUp, which sets the EAN text and clicks Button1, and a private generic Choose. Choose waits for a dialog of type T, clicks the button with the given text on the UI thread, and then waits until the dialog is gone from OpenForms. DeviceTests cannot use these. It clicks the Skupiny and Baleni buttons itself, finding each dialog through OpenForms().OfType(...).First() and never waiting for it to close. So the next step can race a dialog that is still closing.

I'll move both helpers into the Station module and make them public, so every test class sees them. LookUp gets optional group and pack arguments, and it calls Choose(Of Skupiny) and Choose(Of Baleni) only when those are not Nothing. A lookup that opens no dialogs still works that way. Each call site then becomes a single line: "B2"/"PAL", "A1"/"OBL", "Konec"/"Konec", and "K"/"KRT" in DeviceTests. This also fixes a misplaced doc comment in Station: the StartMain summary sits above the `started` field. I'll move it back onto StartMain. The existing tests already check the right behaviour: polname, polskup and polpack get filled, and btn_send becomes enabled. The "Konec" case leaves polskup and polpack empty.